The match-checking code is spread over several files, and each one declares its own MatchManager class with its own allMatched field. The pieces cannot live together as one class, so the project does not build. On top of that, each shape check skips a different "no colour" value alongside None (JoyStickHoldEmpty, Null, End or empty). Whether a cell can start a match therefore depends on which shape is being tested. I want the V-shape checks to belong to the single shared MatchManager, and I want every shape to reject the same set of non-matching colours.

Right now this file declares MatchManager as an ordinary class deriving from Singleton<MatchManager>, with a public allMatched flag. It holds the V-type checks, starting with CheckMatchVType_1. Each check reads the corner tile's hexaObjectAttribute.colorType and returns early when that colour is None or JoyStickHoldEmpty. Otherwise it adds the corner to its list and walks the arm positions from ObjectUtils.Instance.GetPositionType. The triangle files and the line/Y-shape file also declare MatchManager, and each guards on None plus some other value: Null in one, End in another, empty in the line check.

There are two causes. The first is structural. Several non-partial declarations of the same class cannot compile, and declaring allMatched in more than one part would collide once they merge. So this file has to become a partial part of MatchManager, and it must stop declaring allMatched. The flag still needs to exist exactly once across the class, and I need to confirm which part keeps it. The second cause is semantic. The excluded colour has drifted from file to file. Random is probably the placeholder colour that has not been resolved into a real one, so it should never anchor a match, just like None. I am standardising every guard on None or Random rather than picking one of the existing extras per file. Keeping JoyStickHoldEmpty here while the triangle checks use End would leave the shape checks disagreeing about the same cell.

This is a behaviour change for this file. A corner whose colour is JoyStickHoldEmpty is no longer rejected by the colour guard. I need to check whether that enum value still exists and whether such cells can reach these checks. The nearby comments still talk about "Empty and JoyStickHoldEmpty", so they need a look too. The rest of each check stays as it is. Only the four arm tiles are tested for isRemoveAble, the corner never is, and the early return happens before the corner is added to the list.

Other work follows from this. Every other MatchManager file needs the same guard, the triangle files also need the partial declaration, and the duplicated allMatched declarations have to go there as well. The line-check dispatch that currently compares specialMatchType against BlockType.empty needs its comparison corrected too. The using directives in the triangle file also need trimming to what it actually uses. I also have to make sure HexaObjectDefine.ColorType really defines Random.

A test should build a board with five same-coloured tiles in each V orientation and assert that a match is found. It should then set the corner to None and to Random and assert that the main match list is left untouched. It is worth pinning down that the corner's isRemoveAble is still ignored while a non-removable arm tile blocks the match. A plain compile of the merged class would catch any leftover duplicate field.